Before a corpse fade is armed on a renderer, the code needs to tell whether the owning object already has a Decay that is armed, meaning it is playing or bound to a target renderer. Without that check, a second fade could take over a dissolve that is already running on the corpse, and the two effects would fight.

FadeRendererCast already probes owners, for example by checking for a ShadowEnemyRenderer, and scans the hierarchy for registrations. It cannot yet tell whether a Decay on the owner is already in use. The arming code elsewhere reads m_targetRenderer and m_playing after Initialize, so those two fields are the signal I trust. I'll add OwnsDissolve(Transform), which returns true when a Decay exists and either m_playing is set or HasTarget holds. HasTarget stays internal so the arm path can reuse it.

A target wrapper can be non-null while its native pointer is IntPtr.Zero, so HasTarget checks both. I deliberately don't catch exceptions inside OwnsDissolve. A read that throws should reach Observe's catch and be treated as a failure, not quietly taken as "not owned". Tests should cover four cases: no Decay gives false, a playing Decay gives true, a Decay with a target whose pointer is zero gives false, and a Decay with a live target gives true.